Across the partial `CorelService` export code, the `JobOptions` parameter is named with the single letter `o`. That makes the PDF fallback and the other export routines harder to read and search, because `o.Dpi` and `o.OutputFormat` don't say what they refer to. Rename the parameter to a descriptive name consistently, with no change in behaviour.

`ExportRasterPdfFallback` takes `JobOptions o` and reads `o.Dpi` in three places. It passes it to `CorelInterop.ExportBitmap` for the temporary JPEG. It also uses it twice in the page-size conversion to points, where `Math.Max(1, ...)` guards against a zero or negative DPI. The same terse `o` appears in `ExportCurrentSelection`, `ExportLabelSeparately` and `ExportProduction` across the partial class files. Some methods, such as the one raising `ExportCompleted`, already use `options`, so the naming is probably inconsistent today. I'm renaming `o` to `options` everywhere rather than only here, so that the whole class reads the same way.

This is purely a rename. Parameter names on private methods don't affect callers, because the calls pass the argument by position. Every use inside each method body has to follow the new name, including the divisions guarded by `Math.Max`, and no logic, clamp or file-name format may change. A reasonable test is that the fallback still produces a PDF whose page size is `widthPx * 72 / dpi` points, for example a 720 pt page for 3000 px at 300 dpi, and that a DPI of 0 still divides by 1.